When I place an object while the cursor points at empty space, it doesn't stay out along the cursor ray as intended. The placed object should not be hit by its own placement raycast. When nothing is under the cursor, the object should sit at the spot along the ray instead of snapping elsewhere.

The setter for the object being placed saves the original layer and moves the object to layer 4. The placement raycast in ObjectPlacingHelper uses the mask ~(1 << 2), so it only skips layer 2. The layer the setter uses and the layer the raycast skips do not agree. On top of that, GetCoordsForGameObject first puts the object at ray.origin + ray.direction * RayLength. On a miss, though, it returns `point` and not that position. The old comment says this is Vector3.zero, which is wrong for "stays along the ray". I'll move the object to layer 2 so it matches the existing mask, instead of changing the mask. Layer 2 is probably Unity's built-in Ignore Raycast layer. On a miss I'll return goTransform.position, and I'll fix both comments to match.

For the test, I'll put the camera at the origin and create a GameObject on layer 2 with a BoxCollider. That box sits at the origin, where the ray starts. I'll put the mouse at the centre of the screen. The result should be far along the forward ray, so I'll assert z > 49. The exact value depends on RayLength. That checks both that the object's own collider is skipped and that the miss path returns the ray point, not zero.